When a user is the reviewer on a review action, that permission does not show up on the document revision it belongs to. Review actions sit under document reviews, and reviews are attached to the document rather than to a revision, the same way comments are. Today the permissions computed for a revision ignore review actions entirely, so a reviewer's command (COMMAND_1033) is missing there even though their comment-based permission appears. Permissions on a revision should include commands granted through review actions on its document's reviews, so reviewers can act from the revision.

The security graph already walks from a revision up to its document and down into the document's children. That is how Ann's comment on document 5 contributes COMMAND_1031 to revision 10. DocumentReview is described with ParentIDField DocumentID and ParentSecurableType Document, but its descriptor declares no child collection types. A ReviewAction row hanging off a review is therefore never loaded, and any role defined on ReviewAction can never match during the walk.

The fix is to give the DocumentReview descriptor a child collection of ReviewAction, mirroring how other parents expose their children. I could instead attach review actions directly to the document, or copy review-action roles onto the review. Both would bend the model away from the real ownership chain of document, review, review action, and they would duplicate role definitions. Declaring the child collection keeps the graph faithful to the schema and reuses the existing per-row child loading.

In the child loader a new node is built per row. For Document children it probably also needs the connection string set on the DocumentSecurityGraphNode, so that the document node can query its own descendants, reviews included, when it is reached as a child. That part belongs with the loader rather than with the test, but the test depends on it working. I still need to check that the ReviewAction descriptor's parent field matches the ReviewID column.

On the test side, the in-memory GraphDatabase needs a DocumentReviewAction table with ID, CreatedByPersonID, ReviewerPersonID and ReviewID. It also needs a matching role: ObjectType ReviewAction, command COMMAND_1033, matching ReviewerPersonID to the current user. I'll seed a review by Bob (ReviewedByPersonID 2) on document 5, and a review action created by Bob (CreatedByPersonID 2) with Ann as reviewer (ReviewerPersonID 1) on review 1. The class summary should say so, since it documents the graph's shape in prose.

The data is chosen to pin down the edge cases. The review itself belongs to Bob, so Ann gains nothing from the review node, and the permission can only come from the action one level deeper. The action's creator is also Bob, so a role that mistakenly matched on CreatedByPersonID would not grant Ann anything. Only ReviewerPersonID ties her in. Like the note, the review hangs off document 5 rather than revision 10, which exercises the revision-to-document-to-child path instead of a direct revision child.

The assertion on revision 10's permissions should then expect COMMAND_1033 alongside the existing COMMAND_1024, COMMAND_1025, COMMAND_1027 and COMMAND_1031. Since the result is ordered before comparison, placing the new command last keeps the expected array sorted. Keeping the earlier four in the expectation guards against the new child collection disturbing the comment and change-request paths. If ReviewAction is not reached, the test fails on the missing command. If the walk wrongly credits Bob's review or Bob's authorship to Ann, other expectations elsewhere in the graph should expose it.